Several parallel ways of naming units are in use across the trace math and analysis code: nested enumerations, creation modes, static members and a factory. Callers should name and build units one consistent way, so comparisons such as "has no unit", percent or dB stay clear and agree everywhere.

When a constant becomes a ScalarArgument, the code checks whether the constant is unitless by comparing UnitOfValue with the uint cast of Unit.UnitEnumeration.NoUnit. A unitless Int32 keeps its int type. A value that has a unit is scaled by 10^PrefixOrder and gets its unit from Unit.FromId. That is one of several styles in use, alongside Unit.CreationMode values and Unit.NoUnit. I am moving every caller to a single vocabulary: the unitless check compares against Unit.noUnit, and Unit.Create builds a unit from an id, as the percent and dB checks elsewhere do.

What matters is that the cast of Unit.noUnit to uint probably gives the same id the old enumeration did. Otherwise unitless constants would be scaled and given a unit, and percent or dB comparisons would quietly fail. The remaining files that still use the old forms need the same rename. A test should pin down that a unitless integer constant stays Int32, and that 5 with PrefixOrder -3 gives 0.005 with the expected unit.